When a select clause with a column list is given a positive top value but is not distinct, the generated SQL has no TOP at all. The row limit is silently dropped and the query returns every row. TOP should appear whether or not DISTINCT is set.

In the SQL-building code, the `TOP n` fragment is written only inside the `m_distinct` branch, after "DISTINCT ". The existing comment even records this: without DISTINCT, a positive top value writes no TOP for a column list. So a non-distinct select with `m_topValue` set becomes an unlimited query. That is wrong because the caller asked for a row cap.

I'll move the `CanAddTop` check out of the distinct block so it runs either way. It still comes after "DISTINCT " when that is present, which keeps the valid order "DISTINCT TOP 5 A.x" and produces "TOP 5 A.x" otherwise. The alternative of emitting TOP before DISTINCT would give invalid SQL, so I'm not doing that. I'll replace the stale comment with one describing the new order. Tests should pin down four cases: distinct with top, non-distinct with top, and both with no top, confirming the output matches exactly, including the trailing spaces before the comma-joined operands. I should also check whether other select paths, such as `*` selects, emit TOP separately, so it isn't written twice.